The maximum judge count of 11 is written as a bare literal in several places, including the per-judge "sent yet" flags in FakeJudgesControl and the report generator's judge loop. These copies can drift apart. One named limit should drive all of them so any change to the maximum reaches every place.

FakeJudgesControl currently sizes `_sentYet` as `new bool[11]`, one flag per judge slot indexed from zero. The report generator loops `judgeIndex < 11` for the same reason. Nothing ties the two together. If the supported judge count ever changed, the fake control could index past its array or leave slots untracked, with no compiler warning. I'll size the array from `JudgePattern.MaxJudges`, which means importing `LanviTia.Gen7.Diving.Common.Models`, so the fake and the report code share one source. The swimming controllers have the same problem with the lane count 20, and those move to `SwimmingSettings.MaxLanes`.

The fake's behaviour stays the same as long as the constant equals 11. Per the report generator's comment, the pattern must hold at least 11 judge types. The code that indexes `_sentYet` (ClearOneJudge and the send path) still needs a check that it bounds by the array or by `_judgeCount` and not by another literal. A test should send a score for every slot up to `MaxJudges - 1`, confirm each is sent only once until it is cleared, and check that clearing resets every slot.